The font sizes for UI text are hard-coded as bare numbers at each call site. This covers portrait name and HP/MP labels, menu headings, menu items, battle commands, damage popups and status stats. Changing how a category of text looks means finding every scattered literal and keeping them in sync by hand. We want each text role's size defined in one shared place, so that one edit adjusts that role everywhere.

In BattlePortrait, the name label is initialised with GetFontSize(30f). The HP and MP text meshes each pass GetFontSize(28f). The same pattern repeats across the UI. Menu headings use 40 in Menu, MapMenu and StatusMenu. Menu items use 33.33. The battle command menu uses 50, damage text uses 80, and status titles and values use 27 and 34. Nothing ties these numbers together, so the two 28f calls for HP and MP can drift apart. So can the several 40s for headings.

I'll give each role a named size on DemonRebellionStatic. That class already holds PORTRAIT_INFO_COLOR, HP_COLOR and MENU_HEADING_COLOR, so sizes belong next to those colours. In this file the name label uses PORTRAIT_INFO_SIZE, and HP and MP share PORTRAIT_HPMP_SIZE because they are meant to match. The other files get matching constants for headings, items, commands, damage and stats. Whatever other flags those calls pass, such as the bool on damage text and map headings, stay exactly as they are. A per-class constant would fix each file but not the repeated heading size, so shared constants are better.

The values must equal the old literals exactly, so rendering doesn't change. 33.33 is an odd one and needs care when I define it. The constants' type should probably be float to match GetFontSize's argument, though StatusMenu passed ints, so that still needs a look. A test only needs to check that text sizes are unchanged, for example that the portrait HP and MP meshes still get the same size they got before.